The randomized-blocks form no longer builds or behaves correctly against the updated questionnaire and list model that the rest of the ZaldeVia forms now use. The form still uses the old way of creating a new randomization set, still removes blocks and sets with the old removal call, and still finds constructed lists with the old list-type enum. The form should work against the current model: adding a set creates one tied to the current study, removing blocks or sets by their selection deletes the right entries, and the constructed-list combo still lists only constructed lists.

Right now the form creates a new set with a parameterless RandomizedBlock constructor. Deleting selected blocks and deleting selected sets both call Remove with an integer index taken from SelectedIndices. The constructed-list combo is filled by comparing ListType against Modules.EListType.Enum.CONSTRUCTED. In the updated model these collections probably behave like standard lists. Remove then takes an item and RemoveAt takes an index, so passing an index to Remove could fail to compile, or silently look for an int element and delete nothing. Other converted code shows the same kind of change: CondRelManager.Insert now takes the index first, and the list type is compared against QListType.Constructed.

My fix is to switch both deletion loops to RemoveAt and keep their existing order. Blocks are removed from the highest selected index down, so lower indices stay valid. The sets loop removes at selIndex from both the model and lvAllSets.Items, so the two stay in step. RandomizedBlock now needs the study, so I pass GlobalVariablesSingleton.Study, as the other converted code does with its price-adjustments dialog. The enum check becomes QListType.Constructed. I also need the BRASATEC.ZaldeVia.Extensions using, probably for helper or extension members used with these types; I still need to check which member needs it.

Tests should check three things. Deleting several selected blocks removes exactly those blocks. Deleting a set removes the same entry from m_oQuestMgr.RandomBlocks and from the list view. A newly added set refers to the current study. I should also check that only constructed lists appear in cboConstructedLists.